The Logical3230B family plug-in builds a Cesium5585Mib for every module family. So 3230B and other non-5585 modules get the 5585-only extras: OIU cards, the MAC buzzer and the 5585 inventory. Each family should get a mib that matches its hardware. The 5585 keeps the extended mib, and the other families get the plain 3230B mib.

Right now InstanciateMib always does `mib = new Cesium5585Mib(...)`, and the field is typed ICesium5585Mib. The doc comment defends this by saying Cesium5585Mib extends Cesium3230BMib and so serves every family. That reasoning is the problem. A 3230B session ends up with a mib that carries 5585-only behaviour, namely OIU cards, the MAC buzzer and its own inventory, which a non-5585 module should never see. I'll branch on `family == eModuleFamily.Family5585`, the same check the form creation already uses. The 5585 gets Cesium5585Mib and everything else gets Cesium3230BMib. The stored field has to widen to ICesium3230BMib. The Logical5585Form call then needs `mib as ICesium5585Mib`. That cast only succeeds because the same family check picked the mib, so the two branches must keep using the same condition. Otherwise the 5585 form would get null. Logical3230BForm presumably already accepts the 3230B interface, but I should check that. I'll also check the other uses of `mib` in this class to confirm none of them relies on 5585 members.

The calls after construction stay as they are, and with the field widened they need to exist on ICesium3230BMib. These are SetMibFamilyAndVariant, SessionId and LoggedUser. I'll update the doc comment to describe the split. A test should wire up the client, the offline stub and the plug-in the way the program does, so the family is detected through TYPE. It should then check that "3230B" yields exactly Cesium3230BMib and the 5585 code yields Cesium5585Mib.